The monitoring page's polled command list holds unrelated named constants (DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM) as command indices. The page should poll the same commands, spelled as the actual command index numbers. That way, retuning a retry count or timer period can never silently change which commands are polled.

Right now mg_au8MonitoringPageUpdateCmdList mixes literal command indices with DEFAULT_CONF_TRY_TIMES and TIMER_PERIOD_MEDIUM. The comment above it even warns that changing those constants changes what gets polled. The values only work by coincidence. The same misuse appears across the project: the other test pages' lists, a Convert.ToString radix, a receive buffer index, the firmware timeouts, percent math using TIMER_PERIOD_BLE, and entries in the command table. I'm fixing all of them together so no constant does double duty.

I'll replace the constants with their numeric values, 10 and 50, and leave the list order and every other entry unchanged. I'll also trim the comment to just describe the list, since the caveat no longer applies. Other pages and files have already had their comments updated the same way.

I'm not creating new named command-index constants here. The lists are already plain numbers, so literals keep the list consistent. A test should check that each page's list is identical, byte for byte, to what it resolved to before.